The upper-bound filters for Amount and RealAmount are ignored when the user enters 0 as the maximum, so searching for records with an amount at or below zero returns everything. An entered 0 should apply as a real limit, as other values do.

Today the code parses txtAmountEndVal into AmountEndVal and txtRealAmountEndVal into realAmountEndVal. It then adds the "<=" clause only when the parsed value is not 0. Zero is doing two jobs here: it is the default meaning "nothing entered" and also a legitimate upper bound, so an explicit 0 is silently dropped from strWhere. I want to decide on the raw text instead. If CommonClass.Common.IsDecimal accepts the text, the clause goes in with the parsed value. Empty or non-numeric input still adds nothing. I prefer this to changing the default to some sentinel like -1, because negative bounds are also valid and the text test reflects what the user actually typed.

Two other filter forms build whereStr with the same "!= 0" pattern for Amount and RealAmount, and they need the same fix using Common.IsDecimal. The lower-bound checks near these lines probably have the same flaw and still need a look. A test should show that an end value of "0" produces " and Amount <= 0 ", and that empty text produces no clause.